The quest tests still build the game by hand: they start managers, sign in and feed saved data straight into the quest, player and achievement managers, and never touch a screen. We want them to run from the program's real start and play as a user would. A finished quest is collected from the main screen's quest list and then the quest window's finish button, and the achievements button opens the achievements screen. Once a main-chain quest is collected, the next quest in the chain should appear. Without this, a broken button or missing follow-up quest goes unnoticed.

The test base describes the MainGUI scene as a list of stub elements. The inventory button carries m_EventIdentifier=BtnInventory, but GuiButton_Achievments has no event identifier. So tapping it in a test probably sends nothing that the main GUI's handler recognises. I expect the handler listens for "BtnAchievement", but I should check that before relying on it. I'll give the button that identifier so an achievements test can open the screen by tapping it, the same way the inventory button works.

Collecting a quest needs the same few steps in several tests, so it belongs in the base class as a helper. First it runs the engine loop until the quest's RewardCollectable is true, bounded by 30, and asserts that this happens. Then it finds the button under QuestArea whose UserData is the quest and taps it. It checks that a CQuestLogic window has started and that the window's Quest is that same quest. Finally it presses QuestSucceedBtn. I could call the quest manager's finish path directly, as the old tests effectively did. That would skip exactly what we want to cover: the list button being bound to the right quest, the window opening on it, and the finish button's event. Using Single() on UserData is deliberate. The template button should carry no quest, and a duplicate or missing entry should fail loudly. One caveat is the quest list's paging at three per page. If hidden buttons are inactive they probably won't be found, so a test with many quests may need to scroll first.

Several other things have to change alongside this. The quest window's element list moves into a shared QuestWindow array, so the quest tests can register HarborQuests with the same stub. QuestTests switches to HarbourTestBase and adds the LevelupDialog and Achievement scenes. In CQuestManager, removing an ended quest does not currently bring up the chain's next quest. When the removed quest is in the main chain, it should call ValidateQuestChains so the successor starts.

Tests should collect Tutorial_01 through the GUI and check its reward of 5 RC. Then Tutorial_02 should become the active quest and be collectable the same way. Another test should reach level 2 for Achievement_Level2, open the achievements screen by tapping GuiButton_Achievments, and collect the 10 VC reward.